The helper that picks a localized version of a file, such as a report template, has no test covering how it resolves names. It should prefer a file tagged with the full culture (for example "Report.fr-FR.rtf"). Failing that, it should use a file tagged with just the language ("Report.fr.rtf"), and failing that, the plain file ("Report.rtf"). When neither the file nor the folder exists, it should return an empty string. Without a test, a regression in this fallback could silently ship the wrong language to users.

The test class already covers culture handling that touches the registry and the thread UI culture. Those tests restore state in a finally block by deleting the `Culture.CultureRegKey` subtree and resetting `CurrentUICulture`. Nothing yet checks `Culture.GetLocalizedFileName`, which takes a folder, a base file name and a `CultureType`. I want to pin down its lookup order against real files on disk rather than trust that it works.

I'll build a fresh temporary folder from `Path.GetTempPath()` and `Path.GetRandomFileName()`, set `Culture.CurrentReportCulture` to `fr_FR`, and add the candidate files one at a time. After each write I check that the returned path is the most specific file available. With only the plain name it returns "Report.rtf". Adding "Report.fr.rtf" makes the language file win. Adding "Report.fr-FR.rtf" makes the full-culture file win. Adding files step by step shows the order of preference, not just that one match is found. I pass `CultureType.ReportCulture` so the helper reads the report culture and not the UI culture.

Two edge cases matter. A name with no matching file must give `string.Empty`, and so must a folder that doesn't exist; the helper shouldn't throw there. Setting `CurrentReportCulture` probably writes to the registry, so cleanup follows the existing pattern: delete the registry key, restore the thread culture, and also delete the temp folder recursively. That needs a `System.IO` using. No production code changes.